The number-parsing helpers (ParseFloat, ParsDouble, ParseDouble, ParseInt) ignore their defValue argument. When the text does not parse they return 0, whatever default the caller passed. A caller that supplies a fallback, such as 1 for a scale or -1 for a missing value, should get that fallback back on bad input.

Each helper normalizes the text with GetNormalizedStringFromNumber and then calls TryParse with out defValue. TryParse always writes its out argument, and on failure it writes 0. So the parameter is overwritten before the return, and the default can never be what comes back. The existing doc comment even describes this overwriting. The fix I want is to parse into a fresh local and return it only when TryParse succeeds, otherwise defValue. I prefer that to reading defValue back after the call, because that read would still see the clobbered value. I also prefer it to checking the text beforehand, because TryParse already gives the success result.

I apply the same pattern to all four methods, including the oddly named ParsDouble, which keeps its name. The comment changes to say that unparsable text gives defValue. Callers that never pass a default still get 0, so they behave as before. Callers that pass one probably need a look, since some may have relied on the old 0. A test should pin down that null, empty or non-numeric text returns the given default, and that valid text still returns the parsed value.